In automatic save mode, closing the five-point check window after the results save successfully only closes the form, and the program may keep running in the background. When saving succeeds, exit should end the whole process, as the NOx check tool is also being changed to do.

In fqyFiveCheck_FormClosing, when equipconfig.ManualSaveData is off, the handler calls saveData(). An empty string brings up the "未完成五点检查" style prompt, and choosing Cancel sets e.Cancel. A non-empty result falls through with nothing else done, so the form simply closes. If anything else in the process is still alive, such as a worker thread or timer, probably nothing shuts it down, and the check program can linger after the user believes it has exited.

I'll add an else branch on the non-empty saveData() result that calls Environment.Exit(0). Closing more forms or calling Application.Exit would not stop threads that are still running, so a hard exit is simpler and matches what NOxFiveCheck will do. saveData() has already run by then, so the results are saved first. The empty-result prompt and the ManualSaveData branch stay as they are. I'll also update the header comment. A test should check that a non-empty save result ends the process with code 0, and that an empty result still prompts and that Cancel keeps the form open.